The sorting code in CreateUIDate of OnLineBounsWindow is hard to follow. The temporary lists that hold bonus entries by state are called `a` and `c`, and the swap temporaries are `cc` and `dd`. A reader has to trace the state checks to learn that one list holds unreached rewards and the other holds already-received ones. The foreach that destroys the old award widgets also uses a vague loop variable. These should be renamed so the intent is clear at a glance. The ordering and the UI refresh must behave exactly as they do now.

Right now CreateUIDate walks configList and splits entries by state. Entries matching the first branch go straight into sortData. Entries with state 0 go into a list named `a`, and entries with state 2 go into a list named `c`. Each of those lists is then ordered by ascending awardID with a nested swap loop. The temporaries are `cc` and `dd`. Finally `a` and then `c` are appended to sortData before UpdateUIData is called. The names say nothing about what each bucket holds. The asymmetric `a`/`c` naming, with no `b`, also hints at a missing case that isn't really there.

I'll rename `a` to unreachedList (state 0) and `c` to receivedList (state 2). Both swap temporaries become `swap`. That name is fine to reuse because each is declared inside its own if-block, so the scopes don't clash. In the block guarded by isCreate, the foreach variable `obj` over onLineAwardList becomes awardUI.

The code itself suggests a bigger cleanup: replace the hand-rolled nested loops with List.Sort or a LINQ OrderBy on awardID. I'm not doing that here. The nested loop only swaps on strictly greater, and it isn't a stable sort in general. List.Sort is also unstable. If duplicate awardIDs exist, a different algorithm could reorder equal elements differently. That is unlikely to matter, but it is a behavioural change I don't want bundled into a rename. The same goes for the first bucket added directly to sortData, which stays unsorted. I'm leaving it as is.

Nothing outside this method references these locals, since they are all method-scoped. No other file needs to change. A test, if one exists around this window, should pin down the resulting order of sortData. The entries from the first branch should come first in config order. They should be followed by state-0 entries ascending by awardID, then state-2 entries ascending by awardID. The test should also check that recreating the window still destroys and clears every previous award widget.